On the plan licencia supervision page, moving through the grid's pages is awkward. The paging bar shows a dropdown of First, Previous, Next and Last, with "Siguiente" preselected, plus a separate "Ir" button. The user has to pick a direction and then press a second control, and a post that carries only the paging event does nothing useful without the dropdown value. Each paging action should be a single click on its own labelled button (Primera, Anterior, Siguiente, Última), and the page/count indicator should stay as it is. The page's integration test should then be able to page forward and back with one post each.

Today the paging bar appears only when subGridplanlicencia_fnc_Recordcount() is greater than subGridplanlicencia_fnc_Recordsperpage(). It writes a "current / total" indicator, a select named GRIDPLANLICENCIAPAGING with FIRST, PREV, NEXT (selected) and LAST, and one "Ir" button that posts EGRIDPLANLICENCIAPAGING. In EVT4S2 the GRIDPLANLICENCIAPAGING branch reads the select with cgiGet, calls the matching subgridplanlicencia_* helper, and then calls dynload_actions().

The problem is the indirection. The event alone does not say where to go, because the direction travels in a second form field. So the user needs two interactions, and anything that posts only the event, such as our test browser, has to know about the select as well. Giving each direction its own event puts the whole intent in the event name.

I'll replace the select and "Ir" with four gx_button_ctrl calls: GRIDPLANLICENCIA_FIRSTPAGE, _PREVPAGE, _NEXTPAGE and _LASTPAGE, labelled Primera, Anterior, Siguiente and Última. They keep the BtnPaging class and stay inside the GridPaging div, after the indicator. In EVT4S2 the single branch becomes four branches. Each sets context.wbHandled = 1 and calls one helper directly, with no cgiGet. Another option is to keep the select and submit it on change. I prefer buttons because they need no client script, each is reachable on its own, and they are simpler to test. The old branch called dynload_actions() after paging, and I won't carry that call into the new branches. Before settling it I need to confirm that the paging helpers, or the normal refresh that follows event handling, still rebuild the grid correctly without it.

WS4S2 and WE4S2 look like leftovers. WS4S2 only calls START4S2 and EVT4S2, and WE4S2 handles the redirect check, Refresh() and RenderHtmlCloseForm(). I plan to delete both, but first I'll search the class and its partials for callers. If anything still calls them, they stay.

On edge cases: the bar's visibility condition doesn't change, so a single-page grid still shows no buttons. All four buttons render on every page, including Primera and Anterior on the first page and Siguiente and Última on the last. That means the existing helpers must clamp at the ends, which they already had to do when the select was used, but I want to check it. The indicator text ("1 / 2", "2 / 2") is built exactly as before, so tests that look for it still work. Any external script or bookmark that posts the old EGRIDPLANLICENCIAPAGING event with a select value will stop paging. That event no longer exists after this change, so I'll look for other references to it.

The test should open the page and assert 12 rows and "1 / 2". It should also assert that the markup contains value="EGRIDPLANLICENCIA_NEXTPAGE.", which proves the button is rendered. Then it posts EGRIDPLANLICENCIA_NEXTPAGE. with no extra field and expects "2 / 2" and the rows "212||SO; 213||SO; 101|Licencia anual|SO". Finally it posts EGRIDPLANLICENCIA_FIRSTPAGE. and expects 12 rows again. That covers both directions and proves no select value is needed.